The green plant drawing, made of a stem with leaves and six small petals, shows stray straight lines. All the shapes are painted from one list of points as a single polygon. The last point of each petal is therefore joined to the first point of the next, and the last point is joined back to the first. Those edges get filled and outlined, and they can change which overlaps stay open. Each stem, leaf and petal shape should be filled and outlined on its own, with no connecting edges between them.

Right now the drawing calls FillPolygon with _b, _pointfs and _fm (Alternate), then DrawPolygon with the zero-width pen, over all 543 points. Index 0–408 is the stem and leaves. The petals are the runs 409–425, 426–442, 443–475, 476–500, 501–517 and 518–542. Each run already ends on its own first point, so the runs are closed shapes. The trouble is that one polygon joins the end of each run to the start of the next. DrawPolygon also closes from 542 back to 0. Those joining edges become part of the even-odd fill and get stroked as hairlines. The existing comments describe exactly this behaviour.

Other drawings in the project have the same problem: the beaker, the four-loop brown shape, the flange and housing symbol, and the cabinet boxes. So the fix belongs in shared calls, FillFigures(g) and DrawFigures(g), and not in hand-split calls in each file. This file swaps its two calls for those. The helpers probably split _pointfs into runs at the points where a point equals the run's start. They still need a check on how they find the runs and on whether they honour _fm. Alternate stays the fill mode, so overlaps within and across the runs still behave as even-odd. I keep fill before outline so the black edge sits on top of the green. The comments about one polygon and the joining edges get rewritten to say each run is its own figure.

A test should render this drawing and confirm the following. No pixels lie along the old joining segments, for example from point 408 to 409 and from 542 back to 0. The petals and stem still fill green, and the outline traces only the runs.